The engine's enumerations can't represent some values it now needs. Account type has no "default account". Fallback reason has no case for falling back to the magnetic stripe. Response codes have no "approved, honor with ID" or "declined, card reported". These need to be representable and need readable descriptions for logs and receipts. Existing values and their meanings must stay unchanged.

Three enumerations in this file are each missing a case. The account-type enum has only FoodStamp (explicitly 0) and CashBenefit. The fallback-reason enum ends at BrandNotPresent and Technical, with no way to say the reader fell back to the magnetic stripe. The response-code enum ends at AdminOutOfBalance and PINOperationSuccessful, so an approval that requires ID and a decline for a reported card have nowhere to go. I add Default, Msr, HonorID and CardReported at the end of their enums. Appending keeps every existing member's implicit numeric value the same, which matters if those numbers are stored or mapped anywhere.

Each new member gets a DescriptionAttribute, because ToDescription reads it for logs and receipts. Without one it would just print the member name. The two new response members should also get summary comments like their neighbours. Code that switches over these enums, or maps host codes onto them, probably needs a look so the new cases are handled. A test should check that ToDescription returns "Default", "MSR", "Approved - Honor with ID" and "Declined - Card Reported", and that FoodStamp is still 0.